In the ball's per-step collision code in BallEntity, the length of the movement step is stored in a local called `magnitude`. That name only says it is a vector length. It does not say which vector it belongs to or what it is used for. The value is used both as the sphere-cast range and as the divisor for the fraction of the step covered before contact. Readers of this physics code should be able to see at a glance that it is the distance travelled this step. Behaviour must stay exactly the same.

The step code builds `direction` as the current transform position minus the previous `position` and sets `origin` to that previous position. It then stores `direction.magnitude` in a local named `magnitude`. That local is used in two places. It is the max distance passed to `Physics.SphereCast` against `LayerManager.sceneCollisions`. It is also the denominator when `fFraction` is computed from the distance between the corrected contact position and `origin`. `fFraction` then splits `_fDT` into the time before the hit and the remaining `dT`. Both uses depend on the value meaning "how far the ball moved this step". The bare name `magnitude` hides that, and it reads like a property access rather than a local.

I am renaming the local to `fStepDistance`. The `f` prefix matches the float locals around it, such as `fFraction`, `fDTBeforeHit` and `fBouncinessXZ`. "Step distance" ties it to the comments that already talk about the step and the fraction covered before contact. I considered reading `direction.magnitude` again at each use. I am keeping the cached local instead, because this runs every simulation step and one named value says the intent more clearly. I am not touching `direction` or `origin`; those names are fine.

This is a pure rename inside one method, so the scope is small. I need to check the rest of the method for any other reference to `magnitude`, including inside the player-body branch, so that none is left dangling. The compiler will flag any I miss. No behaviour change is intended, so an existing or new test should confirm that trajectories and prediction results stay identical, especially the bounce timing derived from `fFraction`.